Administrators can give a DMS volume an alias and hide it from the DMS management screen. Today nothing pins down the full lifecycle: the alias is set while hidden, renamed, and then cleared by un-hiding. The wanted outcome is that after the last step the volume has no alias entry, is no longer listed as hidden, and appears again among the File System driver's volume names. If that breaks silently, a volume could stay invisible or keep a stale alias.

The existing API tests in this class cover the File System driver, for example that it is the default driver. None of them walks a volume through alias and visibility changes using the same PUT to /api/admin/admindmsmanagement/DmsManagement that the admin screen uses. The hidden, alias and volume-names endpoints are separate reads. A change to one path could leave them disagreeing without any test noticing.

I am writing the test end to end over HTTP rather than against the repository. The property I care about is what the three read endpoints report after a sequence of saves. I create a fresh directory under the FileSystemDmsRepository root setting, named "Volume" plus eight hex characters of a Guid. That keeps it from colliding with other tests sharing the root, and it gives the driver a real volume to list. The first save sets alias "Archive" with isHidden true. The second renames it from "Archive" to "Store", and the alias endpoint should then map the volume to "Store". The third sends volumeAlias and newVolumeAlias both "Store" with isSameValue true and isHidden false. This is probably the request the screen sends when only the visibility toggle changes.

After that third save the test should require three things. The volume has no alias entry at all, not just no "Store". It is absent from /api/dms/volume/hidden. It is present in the volumeNames array from DmsSearch/volume-names for "File System". Each save should also return "true". Whether the server really treats this request as clearing the alias still needs a look in the handler, because that expectation is exactly what the test fixes in place.